In ActivityNotStartPopup, the local variable names make the reward-setup code hard to follow. `lst` and `dict` say nothing about what they hold. In the icon-data method, a local `uiData` holds the activity data, but `uiData` is also the name of the popup's data elsewhere in the file. Please rename these so the code is easier to read and maintain, and keep the behaviour exactly the same.

The setup code pulls `data.TotalRankTopOneItems` into a local called `lst` and `data.TotalRankTopOneRewardItems` into one called `dict`. It then loops over `lst` and feeds up to `icons.Length` icons with `GetIconData(lst[i], dict[lst[i]])`. The names hide that one is the ordered list of item ids and the other maps each id to its reward count. Later, the method that builds icon data casts `baseData.Data` to `RoundActivityData` and names the result `uiData`. Elsewhere in the file `uiData` is what the popup's data is called, and there `uiData.Data` is what gets cast to `RoundActivityData`. So the same name means two different things in one file, which is confusing when reading the `IsOpenRanking` check.

I am only renaming: `itemIds` and `itemCounts` in the loop, and `activityData` for the cast result. I am not restructuring anything. The loop bound, the `i < icons.Length` truncation, the delegate wiring and the dictionary lookup, which throws if an id has no count, all stay as they are. The existing comments already describe that truncation and that lookup requirement. Because every rename is local to its method, nothing outside this file is affected. No new test is needed. Any existing check should still show the same icons, the same counts, and the "X " count text when ranking is open.